This file in Lanlavik.Windows.Data no longer builds against the rest of the solution. In the dispatcher callbacks, the `Action` delegate name is now ambiguous. The lookup of an editable adapter's owning list view no longer matches the owned-object base types. Two imported namespaces are no longer needed. I want it to compile cleanly again, with unchanged behaviour: forms close last-to-first, format state is applied at render priority, and the owning list's message still comes first.

Two calls to `Dispatcher.BeginInvoke` cast a lambda to `Action`. The first closes the user interfaces in reverse order. The second, under IDPORT-1097, reads the `MainFormatState` at `DispatcherPriority.Render`. With the current set of imports, `Action` probably resolves to more than one type. Other files touched alongside this one work around the same clash with `System.Action` or an alias. I'll fully qualify it as `System.Action` at both call sites. The alternative is a file-level alias. Qualifying in place keeps the fix local and readable, and there are only two uses. The imports of `Lanlavik.Windows.Builders` and `Lanlavik.Windows.Controls._Internal` look unused here. Dropping them also removes one likely source of the name clash, but whether anything still needs them must be confirmed by building.

When building the validation message, the code gets the owner by casting `editableAdapterBase` to the generic `OwnedBindableObjectBase<OwnedEditableObjectBase>`. It then reads `Owner` as `IListViewInternal`. That generic form no longer fits the owned-object types. The list view now assigns itself to an entity collection's `Owner` as `IListViewInternal`, not as `IOwnedBindableObject`. I'll cast to the non-generic `OwnedBindableObjectBase` instead. This assumes `Owner` is still exposed on that type, which needs a look. The `as IListViewInternal` check and the null guard stay, so a missing or foreign owner still just skips the owner-specific message. A hard cast that fails would throw, as it did before. The comment above the cast still describes the generic shape and may be worth rewording.

Tests should pin three things. The project should compile. Closing forms should still iterate from the last one to the first. An editable adapter owned by a list view should still yield that list's message ahead of the multi-selection warning.